Several things on the battle HUD go wrong during a match. The shaking clock hand is reset to a rotation that is not a valid rotation. When a car is knocked out, the rank rows below it move up, but their place labels come out one lower than they should, so the ranking reads as counting from zero. The car tip icon and the two kill-tip prompts start a new looping animation each time they are shown without stopping the old one. Animations then pile up, fight each other or hide the icon early. The HUD should show correct places and run one clean animation per prompt.

The clock hand is reset with `new Quaternion(0, 0, 0, 0)`. That is the zero quaternion, not a rotation, so `Quaternion.identity` is what I want before the shake tween starts. `UpdatePaiMingTxt` walks `rankList`, and each row whose sibling index `v` is greater than `curIndex` moves to `v - 1`. Its label is set to `v - 1`, which is the new zero-based index. The other labels are probably written as places counted from 1. Seen that way, the new place of a row that moves to index `v - 1` is `v`, so the label should read `v`. I also want the summary comment to say the label is the place counted from 1.

In the enable path, `carTipAnim` is replaced with a fresh `DOLocalMoveY` yoyo: 10 loops of 0.35s whose `onComplete` hides the icon. If the panel is enabled again within those 3.5s, the old tween keeps running on the same transform. Its completion then hides the icon while the new bob is still going. So I kill the previous tween first with `carTipAnim?.Kill()`, which also covers the first enable, when there is nothing to kill. The kill-tip block is worse because its tweens loop with -1, so each pass stacks another endless `DOScale` on `killTip` and `joyKillTip`. I could keep tween references as I do for the car tip, but `transform.DOKill()` just before each `DOScale` is simpler and clears whatever is on that transform. One caveat: `joyKillTip` has its scale reset to one, but `killTip` does not. After a kill, `killTip` keeps whatever scale it was at mid-tween, which still needs a look.

Tests should pin down three things. After a row is removed, the labels below it read 1-based places. Re-enabling the panel or repeating the kill-tip path leaves only one active tween per transform. The car tip is not hidden early by a stale completion. The clock's rotation should be identity after enable.